In the address-claim parsing, the local variable that holds the decoded 64-bit J1939 NAME has the meaningless name `tempr`, so readers can't tell what it contains. It should be given a descriptive name so the code that builds the new `Ecu` reads clearly. Behaviour stays the same.

The parser takes 8 bytes from the message, starting at index (8 + 1) + 1, into `tempHoldName`. `GetNameValue` turns them into a ulong, which is stored in `tempr` and then assigned to `CanBusName.RawData` in the new `Ecu`. The name `tempr` says nothing about the value, and nothing marks it as temporary in any useful way. Calling it `nameRawData` matches the property it feeds, so the link between the two is plain. I considered inlining the call into the `RawData` initializer. I'm keeping a named local because it leaves a clear spot to inspect the decoded NAME while debugging.

The rename only touches this method: the declaration and its single use in the initializer. I should confirm no other reference to `tempr` exists in that scope. The bus-statistics code is getting the same cleanup, `hasParam1` becoming `hasTransmitErrorCount`. Behaviour is unchanged, so no new test is needed. Existing address-claim tests should still show the same `NAME.RawData` for a known message.